When a managed subclass of OdDbLayerIndex overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never gets back to the native caller. Only the returned save version arrives. The override's maintenance version should reach the native side, so objects are saved with the version the managed code chose. The same flaw exists in the other director classes.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then hands that parameter to getObjectSaveVersion with `out`. This compiles, but the override's assignment lands in the method's own local copy and is thrown away when the method returns. The callback delegate SwigDelegateOdDbLayerIndex_50 declares the same by-value parameter. So the marshaller gives the native director a plain enum value instead of a slot it can read back. The cast return value is the only thing that gets through.

I will change both the private director method and the slot-50 delegate to take pMaintVer as `out`. I use `out` rather than `ref` because the managed override itself uses `out`, and the value only needs to flow from managed code to native code. The delegate and the method have to be changed together: converting the method group to the delegate needs the parameter modifiers to match, so changing only one would not compile. Because the delegate now passes a pointer, the native director callback typedef for this slot probably has to accept a MaintReleaseVer pointer as well; that still needs a look. The sibling classes (OdDbColor, OdDbLayout, OdDbSun, OdDbHatch and others) need the same fix. Any comments saying the value is dropped need updating. A test should subclass OdDbLayerIndex, override getObjectSaveVersion to set a specific maintenance version, trigger the native call, and check that the native side receives that exact value along with the returned save version.